The installer can crash when it tries to close a running program and one process in its tree cannot be ended; that failure should be logged like other close failures instead. Also, shortcut creation leaks the shortcut COM object when setting properties or saving fails.

When closing running instances, InstallService calls process.Kill(entireProcessTree: true) and then WaitForExit. The catch only takes InvalidOperationException and Win32Exception. When killing a whole tree, Kill reports a child it could not end as an AggregateException, and that gets past the filter and probably aborts the install. I add AggregateException to the same filter so it goes through the same InstallLog.Write path, which logs "Nie zamknieto programu PID" with the message. Catching all exceptions there would hide real bugs, so I keep it narrow. I also leave a short comment saying why the aggregate case is there.

In the shortcut code, FinalReleaseComObject only runs after Save succeeds. If TargetPath, IconLocation or Save throws, the shortcut object is never released. The outer finally probably only cleans up the shell object. I wrap the property sets and Save in their own try/finally so the shortcut is always released and the exception still goes up to the caller. A test should check that a failed tree kill is logged and does not throw.